The MyKad fingerprint sample no longer builds against the fingerprint device library in use. It asks for the ZF1 scanner, its capture mode, the fake-finger check, the LEDs and the liveness frame info by enum names that library does not expose. Because of this, a host program cannot drive the sample end to end: connect, wait for the device, capture a finger, get the UDP "OnDetect" notice, and read back the JPEG and its quality. The sample should work with the current library and behave exactly as it does today.

The sample talks to the scanner in three places. InitZF1 gets the device with DeviceManager.GetDevice, hooks OnStart and OnDetect, sets the capture mode, and turns on the liveness property when m_bFakeDetection is set. It then sets the LED property to 1 and starts the device. StartCapture unfreezes the device and sets the LED property again. The detection handler reads the liveness property and, when it is above zero, pulls LifenessInfo_1 from GetCurrentFrameInfo and takes its score to compare against m_lgLiveScore. Every one of these calls uses an enum member name that the library probably no longer has: MISAZO_ZF1, FingerCapturing, ZF1_LifenessDetection, ZF1_LED and FrameInfoTypes.LifenessInfo. So the code fails at those names, not in its logic.

I will map each name straight to the library's own name: FG_ZF1, PLAIN_FINGER, FG_FAKE_DETECT, FG_LEDS and E_LIFENESS_INFO_1. I could add a local alias layer, but it would only hide which library names are really in use. A one-to-one mapping keeps the values ((short)1 for both properties), the checks and the event wiring as they are. I still need to confirm two things. First, that frame info asked for with E_LIFENESS_INFO_1 still comes back as LifenessInfo_1, so the cast and the Score read hold. Second, that reading FG_FAKE_DETECT gives a value that compares with zero the same way, including when m_bFakeDetection is false and the device's own setting decides.

A test should drive MyKad_Std the way a host does. It connects on a loopback UDP port, checks that the image is empty and the quality is 0 before any capture, waits for IsDeviceStarted, then calls StartCapture. It should check that "OnDetect" arrives over UDP, that GetCapturedImage starts with the JPEG bytes 0xFF 0xD8, that the quality is between 1 and 100, and that IsMatched gives false for the two thumbs.